Several UI strings in the localization dictionaries are wrong, and users see the errors. The English "Warning" label reads "Warrning". In the Japanese table, "Serial Number" shows as ロット番号, which means lot number, not serial number. The "Not SP Naming" notice says スマートツーリズム ("smart tourism") where it should refer to SMART attributes. The "erase warring" alert tells the user the current capacity (現在の容量は) when the value that follows is the average erase count. These should be corrected so the labels and warnings say what the tool actually reports.

The dictionaries map lookup keys to display text. The English table maps each key mostly to itself, but the "Warning" key has a misspelled value, so anywhere the UI looks up "Warning" it prints "Warrning". Only the value changes. The key "Warning" stays as it is, because callers look it up by that key. Other keys such as "capacity warring" and "erase warring" carry a similar misspelling, but they are internal lookup keys and not text the user sees. Renaming them would mean finding every caller, and I'd probably break a lookup, so I leave them alone.

The Japanese table has three content errors. "Serial Number" maps to ロット番号 (lot number), which is a different concept, so it should become シリアル番号. "Not SP Naming" mentions スマートツーリズム, which reads as "smart tourism". That is almost certainly a mistranslation of SMART. The intent is that SMART attributes may not display correctly when the model name doesn't follow the naming convention, so I write SMART属性. The "erase warring" message looks copied from the capacity warning: it ends with 現在の容量は even though the value appended after it is probably the average erase count. It should end with 現在の平均消去処理回数は so it matches the subject of the sentence, the way the temperature and health messages name their own quantity.

All of these are value-only edits, and the dictionary keys stay the same, so callers and the key sets in other language tables are unaffected. I still want to check whether the other language tables, such as Chinese if present, carry the same mistakes, especially the erase-warning suffix and the serial number translation. I also want to check whether the code that builds the erase warning appends a unit that assumes capacity. If it does, the corrected wording would still read oddly.

A test can pin this down by building each dictionary and checking the corrected values for "Warning", "Serial Number", "Not SP Naming", and "erase warring". It should also confirm that each table has the same set of keys as before, so no key was renamed by accident.